The export-documents data proxy loads whole entity sets by calling the filterless `Find` overload: for employees, document-hosting settings, bank details, pay values, names and ESS employees. It does this whenever no employee references are given, and on the fallback path that filters in memory. The data-access layer now keeps "read everything" separate from "find by specification". These unfiltered loads should use the dedicated full-read call, so that `Find` is only ever called with a real filter. Callers should still get the same records as today.

Several methods in this data proxy call `Find<T>()` with no arguments on `Context.Employees`, `Context.EmployeeDocumentHosting`, `Context.EmployeeBankAccounts` and `Context.EmployeePayValues`. This happens in three situations. The first is when `employeeReferences` is null and the method returns every row, as in the document-hosting and bank-details methods. The second is `GetEmployeeOnlineReportsSettings`, which always returns everything. The third is the fallback branch. That branch builds a filter, then for some condition skips `Find<T>(filter)`, loads the whole set with `Find<T>()`, narrows it with `.Where(e => employeeReferences.Contains(e.TypedUID.Reference))` and wraps the result in a `Collection<T>`. Where the filter is used, the code passes it to `Find<T>(filter)`.

The need comes from the context sets offering a separate `Read<T>()` for an unfiltered load. Using `Find` with no specification blurs the two meanings. It is probably being phased out, or it may not mean "everything" in the same way. I want every unfiltered load in this file to say so explicitly, and every specification-driven load to stay on `Find<T>(filter)`. So I am replacing only the parameterless calls. The `Find<T>(filter)` calls stay as they are.

One alternative the code suggests is to pass an empty `EmployeeDocumentHostingEntitySpecification`, or its equivalent, to `Find` for the "all rows" cases. I prefer not to. The existing comment says the fallback path deliberately ignores the filter built above. Routing it through a specification again, even an empty one, would hide that intent and could pull in whatever defaults the specification applies. A plain full read matches what the code already claims to do. I am also not reworking the in-memory `Contains` scan here. The comment about its cost stays accurate, and changing that is a separate job.

The main risk is the return type. Several methods return the result of the full read directly as `ICollection<T>`, for example `GetEmployeeOnlineReportsSettings` and the null-reference branches. `Read<T>()` therefore has to return something assignable to `ICollection<T>`, and the `.Where(...).ToList()` chains need it to be enumerable. I need to confirm its signature on each set type involved. I also want to check that it returns the same rows as the old filterless `Find<T>()`, and behaves the same when a set is empty: an empty collection rather than null. If it applies any different default scoping, the fallback results would change quietly.

Beyond this file, the rest of the project probably has other filterless `Find<T>()` calls that should move the same way, and those need a look. Any test doubles or mocked contexts that stub the no-argument `Find` for these entity types will need to stub `Read` instead. If they don't, the proxy will come back empty in tests rather than fail loudly.

Tests should cover three cases for each affected method. With `employeeReferences` null, the method returns every record through the full read. On the fallback branch, only entities whose `TypedUID.Reference` is in the supplied references come back, including when none match. On the filtered branch, `Find<T>(filter)` is still called with the built filter. A mock-based test can also check that no-argument `Find` is no longer called anywhere in this proxy.